Every time one of the render-to-texture routines in the BingoParty rendering code runs, it creates a sprite batch and never frees it. Repeated redraws keep piling up undisposed graphics resources. Each of these routines should release its batch once drawing is done, so memory stays stable over long sessions.

In three places in this file the code follows the same pattern. It saves the current depth-stencil buffer and render target, draws through a local batch, calls batch.End(), and then restores Game.GraphicsDevice.DepthStencilBuffer and the render target with SetRenderTarget(0, ...). The batch is probably a SpriteBatch created fresh for each call, since it lives in a local variable. End() only flushes the queued draws. It does not release the batch's device resources, so each call leaves a disposable object for the finalizer, and that adds up when these routines run often.

The smallest fix is to call batch.Dispose() right after End() in each of the three places, before the device state is restored. Another option is to cache one batch as a field and reuse it. That would need a lifetime tied to the owning component, so the local create-and-dispose pattern is the simpler change. A using block would also work, but End() has to stay inside it. If anything between Begin and End can throw, a using block would also release the batch on that path. No other files are changing, but they probably need the same check wherever a batch is created per call. A useful test is to render repeatedly and confirm the device resource count stays flat.